When a mirror copy is set up and then switched to a horizontal axis with MakeAxisHorizontal (or to a vertical one with MakeAxisVertical), the copies are not mirrored about the new axis. Only the stored axis direction changes. The transformation still comes from the axis given at construction, so a line from (1,2) to (3,5) mirrored after the switch does not land at (1,-2)–(3,-5). Switching the axis should produce copies mirrored exactly once about the chosen horizontal or vertical axis. This matters because the snap-to-axis behaviour otherwise gives geometry that silently disagrees with what the user picked.

MirrorElementsCommand builds its Transformation in the constructor from PointOnMirrorAxis and the direction it is given. MakeAxisHorizontal and MakeAxisVertical only overwrite MirrorAxisDirection, and the doc comment on MakeAxisHorizontal admits that Transformation is not recomputed. Execute, which probably uses Transformation, therefore still mirrors about the diagonal (1,1) axis. Any copies already gathered in _copiedElements would also be stale against the new axis, and Execute could add to them, so mirroring would not happen exactly once.

The simplest fix is to have both axis-changing methods clear _copiedElements and rebuild Transformation with Matrix3x3.CreateMirror(PointOnMirrorAxis, MirrorAxisDirection.Normalized), the same way the constructor probably builds it. I could instead make Transformation a computed property read from the direction. That would change how the rest of the command, and probably undo, reads it, so rebuilding it in place keeps the change small. I will rewrite the doc comment on MakeAxisHorizontal to say the transformation and copies are rebuilt. One edge case remains. MakeAxisVertical on a direction with a zero y component gives a zero vector, which the existing comment says the constructor would have rejected. Normalizing it is then undefined, and how it behaves still needs a look.

The test builds a drawing with one black-pen line from (1,2) to (3,5). It creates a copying mirror command with axis point (0,0) and direction (1,1), calls MakeAxisHorizontal, then Execute. It asserts that CopiedElements holds a single VisualLine with endpoints (1,-2) and (3,-5) to six decimals. The single copy pins "once". The negated y values pin the horizontal axis rather than the original diagonal, which would swap x and y. The test needs a small BlackPen resource helper. Because Welnevan's geometry Rectangle clashes with System.Drawing's, it also needs an alias that points Rectangle at Welnevan.Math.Geometry.Rectangle.